UI scripts that spawn prefabs (quest boxes, daily mission boxes, reward icons, hero icons, mail boxes) wrap every instantiate call in an explicit GameObject cast that adds nothing. The IDE flags these as redundant, which buries useful warnings. They should go, with behaviour unchanged.

In UIQuestDlg, the daily mission box and CreateQuestBox paths call Object.Instantiate on a prefab and cast the result to GameObject before taking its RectTransform. The same pattern appears in many other UI classes, whether they call Object.Instantiate, GameObject.Instantiate or plain Instantiate. If the prefab fields are typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing and only triggers redundant-cast hints. I'll remove the cast and leave the declared variable type as it is. I considered writing Instantiate<GameObject>(...) explicitly, but inference already picks that overload, so it would only add noise.

The one risk is a prefab field declared as plain Object. Then the non-generic overload would be chosen and the assignment would fail to compile. I still need to check each field's type before dropping its cast. There is no runtime change, so the check is a clean build plus a quick pass through the quest, mail, reward and arena dialogs to confirm the items still parent and scale correctly.